Model objects in the NSX policy bindings break the Equals/GetHashCode contract. Equals compares list properties by content, but GetHashCode hashes those lists by reference. Two objects that compare equal therefore usually get different hash codes, so they misbehave as dictionary keys or in hash sets. Equal objects should hash equally whenever their list contents match.

In this DHCP-style model's GetHashCode, the list properties IpAddresses, SntpServers, DnsNameservers and DomainNames each add `list.GetHashCode()`. For a List that is the identity hash, and the comment right above them says as much. Scalar fields such as PreferredTime, LeaseTime and MacAddress already hash by value. The lists are not alone in breaking the rule that equal objects must share a hash code; AdditionalProperties does too. The fix I'm going with is to fold each element's hash into the running value with the same `* 59` step, in order, counting null elements as 0. Order-sensitive folding should match an ordered, element-by-element comparison in Equals, which I still need to confirm per class. An order-independent hash would be a looser match. Once the fold is in, the stale comment goes. Nested items that are themselves model objects rely on their own GetHashCode, which is why the same fix has to go across the sibling models too, including Dpu, IpBlocks and ExcludedRanges elsewhere. AdditionalProperties still hashes by reference, and I'm leaving it alone for now.

The tests should build two instances with separate but equal lists and assert that their hashes match. They should cover null elements and a null list, and check that lists with different contents usually hash differently.